The client cannot hold an ordinary dance room. Room state today covers only a matched room's song, stage and dancers. When a player creates or joins a room, the client has nowhere to keep what the server sends: the room's name, password and dance mode, its members and their seats, who hosts, seat open/closed states, team colours, VIP levels, download progress, match scores, and the start countdown. Leaving or being kicked also does not clean the room up or take the player back to the world with a reason. Rooms need to work end to end.

`RoomData` is a static holder used by the match flow. `PrepareRoom` records the auto-match flag, scene, song, mode, level, check key and stage. `m_ListRoomPlayerInfo` holds the dancers as `StageRoomPlayerInfo`. `CreateAllRoomPlayer` builds them while `IsCreatingRoom` is set. It has no notion of the full room: spectators, seats, a host, or state that changes over time. The prepare message now also carries a countdown in seconds. I'll add an overload of `PrepareRoom` that takes it and stores it in `nCountDown`, and leave the existing signature alone so current callers still compile.

I'll keep the server's `RoomPlayerInfo` entries in their own member list rather than extending `StageRoomPlayerInfo`. Members carry type, seat, state, host, team and VIP data that the stage list doesn't need. The stage list is derived from the dancers, sorted by seat in `Serialize` and converted by one helper, so the match side keeps reading the list it knows. `Serialize` takes the room wholesale and resets the per-room dictionaries, the started flag and `HasInMatch`. It marks the local member as host when the room says so. The live and fairy variants build on this or set only what they need. Seat states go into a dictionary keyed by type shifted left eight bits OR'd with the seat byte. A seat the server never mentioned reads as `Open`.

Several membership cases need care. `EnterPlayer` must first drop any member with the same role id or the same type and seat, so a re-sent entry doesn't duplicate anyone. Only a dancer gets a stage entry. Only a dancer other than the local player gets a player built through `UnityLogic.CreateRoleLogic`, and only when `UnityLogic` exists. `QuitPlayer` removes the member, its download progress and its stage entry. It destroys that player's object, but never the main player's. `ChangeType` moves a member between parts and rebuilds its stage entry only when it lands on the dancer side. `CheckIsAllDownLoadFinish` looks only at dancers. A dancer with no reported progress, or progress under 100, means the room is not ready.

Quitting is where order matters most. `QuitRoom` must first wait out `IsCreatingRoom`. Tearing the room down while players are still being built would leave stray objects. It must also read the kicker's name before `DestroyRoom` clears the member list. A non-normal quit type turns into the `Room_QuitType_<n>` tip passed on through `BackToWorldData`. The overload without the extra flag defaults to returning to the world. Callers that only need cleanup can pass false. `DestroyRoom` resets the room's members, players, seat states, download progress, id, name, password and in-room flags, again keeping the main player alive.

Other parts have to change with this. The message handlers need to route into these calls. For quit-many, that probably means `QuitPlayer` for each seat, then `ReassignHost` unless the host type is `NoType`. The lobby-to-match path sets `HasInMatch` and waits on `IsCreatingRoom`, which still fits. The scene-loading code should use `RoomSceneName` and `PrepareCurtain`, and I still need to check where they are called.

Tests should pin down several behaviours. After `Serialize`, stage players come out in seat order with only dancers included. Re-entering the same role or seat leaves one member. Quitting a seat removes its progress, so a dancer who left doesn't block `CheckIsAllDownLoadFinish`. `ChangeType` from dancer to spectator drops the stage entry. `GetRoomPosState` returns `Open` by default. `ReassignHost` leaves exactly one host. A kick tip carries the kicker's name even though the room is destroyed right after.